The Process and helper methods of SupportValuesComponent read and write their pins by bare numeric index: the point at 0, the restraint at 1, the plane at 2, the name at 3, and outputs 0 and 1. Nothing ties these numbers to the order in which the pins are registered. If a pin is inserted or reordered, the code silently reads the wrong input or writes to the wrong output. Pin access should refer to each pin by a meaningful name that stays in step with registration, matching how other components in the project are moving.

Today the component's Process method calls GetIPear(0) for the point and GetItem(2) and GetItem(3) for the plane and name. It sets outputs with SetItem(0) and SetItem(1). SupportId asks CoverageOut(0), and Restraint reads GetIPear(1). Each number is a silent assumption about where a pin sits in the registration. The restraint read is the easiest to lose track of, because it lives in a static helper far from the plane and name reads. The Supports.PointInputs[1] lookup next to it is a different kind of index, into a table of input words, and I leave it alone.

I am giving each pin a named index: PointAt, RestraintAt, PlaneAt and NameAt for inputs, and SupportOut and PlaneOut for outputs. Every access site then uses the name. The same approach is going into SurfaceMemberValuesComponent (SurfaceAt, SectionAt, OpeningsAt, DetailsAt) and AnalysisMeshComponent (CaseIn, ScaleIn), so this component follows that pattern instead of inventing another. I could look pins up by their string names at runtime instead, but that moves the error to a string typo and costs a lookup on every solve. Named integer indices keep the calls unchanged in shape and cost.

The values must match the current registration exactly, or behaviour changes: PointAt = 0, RestraintAt = 1, PlaneAt = 2, NameAt = 3, SupportOut = 0, PlaneOut = 1. The names need to be reachable from the static Restraint method, so they should be constants or static fields. The registration code should use the same names too; otherwise the drift risk just moves there. I still need to check how pins are registered in this class. SupportId's CoverageOut must name the support output specifically, since the piece mark is derived from that output's twig and item index.

A test should run the component with a valid point, a restraint, an invalid plane and a name. It should confirm that the first output carries the point item with support meta, and that the second output is a plane at the point. The invalid plane should fall back to world XY. It should also confirm that an invalid point still produces no output and no message.